The package filter dialog does not lay out its filter fields in a proper grid. Each field should have its label beside its editor, three label/editor pairs to a row, so the form reads clearly. The unclear, unused EnableIXtraResizeableControlInterfaceProxy property should also go.

The constructor builds a TableLayoutPanel with Dock fill and six columns. The helper that adds a field appends the label and then the editor with plain Controls.Add. Placement is therefore left to the panel's automatic flow, and no row count is set, so the grid shape depends on how the panel grows. I want each pair in fixed cells. The helper already receives the panel, so I can work out the pair's index from panel.Controls.Count / 2. The label goes in column index % 3 * 2 and the editor in the column right after it, both on row index / 3. I also set RowCount to 3. Explicit cells are more predictable than relying on flow order.

The index is only right if the panel holds nothing but label/editor pairs added through this helper. Any other control added to the panel would shift every pair after it, so I need to check that. A tenth pair would land on a fourth row, beyond RowCount, and I would expect the panel to grow rather than fail. EnableIXtraResizeableControlInterfaceProxy has an unclear purpose and appears unused, so I remove it. Before that I still need to search the project for any callers. A test should check that the first pair sits in columns 0 and 1 of row 0, and that the fourth pair starts row 1 at column 0.